When reading the customer or invoice register fails with an error other than not-found, for example because no company is open any more, the lists keep reading instead of stopping. Each list should show the error once, stay empty and not hang.

Today ShowKundList shows any error from AdkFirst but still enters the loop unless that error is the not-found code. The loop only ends on ADKERROR_NOTFOUND, so any other error code from AdkNext keeps it running, probably endlessly. I make the customer loop run only while lRc is zero. The invoice list loop is decided by AdkNextEx and probably has the same flaw, so it needs a look. While I am here I also want to fix handle cleanup. Close and a failed open should free pData and pData2 and reset them to zero. A failed open should also disable the buttons. After a delete, the old customer handle should be freed before a new one is made.

The test opens a company with customers and starts invoice 1002. It then calls AdkClose on the API directly rather than through the form, because the form's close disables the buttons. It presses the invoice list button, then the customer show button on tab 0. It expects exactly two "Inget företag är öppet" messages and both lists empty.